In the coin-selection popup for playing against the machine, the minus button can lower the coin amount below 100. Confirming a pool also sends the pools-machine request through the wrong client and leaves the popups on screen behind the new page. The amount should never drop below 100, and the popups should close before the game opens.

Right now btnMinus subtracts 10 from howManyCoins with no lower bound, so repeated taps take it below 100. The following check, howManyCoins == 100, only matches exactly, so it stops acting once the value has gone past 100. Clamping with Math.Max(100, howManyCoins - 10) keeps the value at the floor, keeps the label honest, and makes that equality check reliable. A test should tap minus from 100 and from 110 and confirm the label reads 100 both times.

In the confirm path, the request built with contentPoolsMachine goes out through clientBuy instead of clientPoolsMachine. I'll send it through clientPoolsMachine. Before PushModalAsync(new PoolsMachine(...)) I'll call PopPopupAsync twice, since two popups are probably stacked here. That count still needs a check against how this flow is opened. resultPM is still read with .Result and passed to Convert.ToInt16, so a non-numeric response would still throw.